In World, the code that finds which unit a monster turns into when it becomes an ally keeps the Unit_config list in a variable called list2. The name says nothing about what it holds, so the lookup is harder to read and maintain. The variable should have a descriptive name, and behaviour must not change.

Right now the method reads the monster's Body from its Monster_config entry by id. It fetches every Unit_config into an ArrayList named list2, then steps through it, casting each entry to FastBuf.Unit_config. When a unit's Body matches, tmpId takes that unit's UnitID. The trouble is only the name. list2 hints at a list1 somewhere and tells a reader nothing, so they have to trace the getList call to learn that it holds unit configs. Renaming it to unitConfigList fits the method's own comment about the unit_config list. It also matches the similar rename of the loop index in UnitLevelUpElt.

I'm keeping this a pure rename. I'm not switching to a typed List or LINQ, because that would change how the lookup runs and risk its behaviour. The cast, the loop bounds, the Body comparison and the tmpId assignment all stay exactly as they are. I still need to check that nothing else in the method uses the old name. There's no new behaviour to test. It's enough that the project compiles and that the ally-monster lookup still gives the same UnitID.